The tutorial finger code supports more than the game uses. Swipes can go in four directions, but only left swipes are ever requested. Taps can stick to a moving target every frame, but the one place that taps on a transform only wants the spot where the target is at that moment. This unused flexibility makes the code harder to read and maintain. Trim the gestures down to what is actually used. Every existing tutorial should still look and behave the same, and the existing shared tests should keep passing.

Today `FingerTutorial` creates the finger, adds a `FingerObject` to it, and calls `step.Build(finger.transform, holder)`. The holder is passed only so that `Tap` can set `holder.follow`. `FingerObject.LateUpdate` then copies the followed transform's position onto the finger every frame. `Tap(Transform target, bool follow = true)` keeps both the target and the flag. `Swipe` stores a `Directions` value and switches on it to choose left, right, up or down. As far as I can tell, the only transform tap passes follow false, and every swipe passes `Directions.Left`. So the follow path, the `LateUpdate`, and three of the four enum members are dead weight.

My plan is to cut the follow feature completely. `FingerObject` keeps only its `sequence` field and the `OnDestroy` that kills the tweens when a scene load destroys the finger. With nothing left to hand to a step, `Step.Build` and every override shrink to `Build(Transform finger)`. `Tap` no longer needs its `target` or `follow` fields. Its transform constructor just captures `target.position` once, which is exactly what the follow-false case did already. `Swipe.Build` always uses `Vector3.left` for the half-length offset. The `Directions` enum shrinks to just `Left`.

I am deliberately keeping the existing public constructor shapes. `Swipe(Vector3, Directions)` and `Tap(Transform, bool)` stay, so the call sites compile unchanged. The parameters they carry are now ignored, and the doc comments will say so: a swipe is always Left, and the transform tap taps where the target is now. I could remove those parameters as well, but that would touch every call site for no behavioural gain.

I am also removing the `= true` default on `follow`. If any caller still relies on the default, it should fail to compile rather than quietly lose the following it expected. For the same reason, anything using `Directions.Right`, `Up` or `Down` will stop compiling. That is the signal I want, but I still need to search the project for such uses before relying on it.

The `PressAndMove` helper and the path-based step are untouched apart from the narrower `Build` signature. One detail to keep: `FingerTutorial` still adds the `FingerObject` component. It is needed for the sequence-kill-on-destroy behaviour, so only the argument passed to `Build` goes away.

The shared code test currently builds a `Target`, plays `new Tap(target)` with the old default follow, moves the target to (-3, 1), waits, and asserts the finger ended up there. That test exercises exactly the feature being removed. It should instead play a looping `Tap(new Vector3(-3, 1))` and assert that after waiting the finger sits at (-3, 1). That pins down that a tap places the finger at its given position and leaves it there across loops. It would also be worth checking that a swipe still moves the finger from the right of its position to the left, so the fixed direction keeps its old meaning.